The text interface for driving the game can click, slide, send messages and print a "show" listing of the scene. But the listing says nothing about animated soldiers, meshes, the camera, audio or aim sensitivity, and no command lets a state be played on an Animator. Tests therefore have to reach into components directly, and someone playing by text cannot tell where an enemy stands or what it is doing. "show" should report these details in readable form, and a new command, "play NAME STATE", should force an animation state. Both should be listed in the help line.

Today Game.Run splits a line into words and, for commands that name an object, finds it and acts on it: click, slide, hit, send. Anything else returns Help. The show listing writes each object's name and appends what it finds on that object: a label's text, a sprite name or "hidden", and a slider's value. Nothing else on an object is reported. That is why the tests still call Get<MeshRenderer>, Get<AudioSource>, Camera.fieldOfView and control.sensitivity directly, and why a soldier's animation state cannot be seen at all.

I'll add "play" next to "send" in the same branch, calling Animator.Play with the third word, and add it to Help so the usage text stays accurate. It is a small, direct hook, and the soldier test needs it to put Enemy1 into stand_idle or stand_shoot.

For show, I'll append further fields after the slider. If the object has an Animator, a helper called Pose writes its ground position as x and z to one decimal place, its yaw rounded and taken modulo 360, the current state name, and the animator bools that are true. The state name is written without its "Base Layer." prefix, and only when it is not null. The bools are sorted ordinally so the output does not depend on dictionary order; the soldier test's expected "[isCrouch isReload shoot]" relies on that. A bool is counted only when its value equals true, so float or int parameters never slip in.

Next comes mesh visibility, from a MeshRenderer or else a SkinnedMeshRenderer, cast to Behaviour so one enabled check serves both. Then the camera's field of view, the AudioSource volume, the UIButtonSound click volume and RightControl sensitivity, the last three formatted "0.##". The order matters, because tests match line endings such as "stand_shoot [...] volume 1" and "MuzzleFlash (mesh shown)". That puts the pose before audio, and the mesh part after the pose. One edge case: Substring assumes every reported state carries the "Base Layer." prefix. That probably holds for the animator in use, but it is worth a look, because a shorter name would throw.

Elsewhere, the player gains a PlayerHealth component, so the DamageTaken stub in the tests goes away and the tests count "player takes N damage" reports instead. Tests should pin down the full Enemy1 line format when the map is entered. They should pin down the bool lists after playing stand_shoot from the stand phase, and again after stand_idle then stand_shoot. They should also check the camera, sensitivity and hidden-gun lines when aiming, and the music and back-button volume lines in the settings.